The cart totals (item count and price) are shared by every visitor, because one person adding a product changes what everyone else sees in the header. Each visitor should see only their own totals. Searches containing characters such as &, # or spaces also break, and the full search text should reach the product view.

Right now, adding a product updates PriceTotalLabel and then writes priceTotal and itemAmount into HttpContext.Current.Cache under "PriceTotal" and "ItemsTotal". The master page reads those same keys from Cache on first load. Cache is application-wide, so every visitor shares one cart total, and entries can also be evicted under memory pressure. Session is per user, so I'll store both values there. The master page read has to switch to Session at the same time, or the header will always show 0. The `?? 0` fallback still covers a new session. I also notice a static ebayContext field elsewhere that is probably shared across requests the same way. It is worth moving that to an instance field too.

The search redirect concatenates SearchBox.Text straight into the query string. Any text with &, #, + or spaces gets cut short or altered. Wrapping it in Server.UrlEncode fixes that, and ProductView should get the decoded value back through Request.QueryString. The other search handler needs the same fix. For tests, I want two separate sessions to show independent totals, and a search like "a&b c" to arrive intact.